Voice lines play with no subtitles, even when the text tables hold a line for that sound. Players who cannot hear or understand the audio miss what is said. A voiced line should show its subtitle while it plays and drop it when stopped early.

The handle already goes through TakeVoice before PlayDelayed, and through it again before UnPause when resuming. Stop halts m_Voice and hands the voice back. Nothing tells the manager that a line has begun or ended, so it has nothing to hang a subtitle on. I'm giving the manager two entry points, StartSubtitles and StopSubtitles. It looks the sound id up in NapLoc, raises the subtitle events with the line running to ClipDurationToEnd, and keeps track of which handle owns the subtitle.

The handle calls StartSubtitles after a delayed play. On unpause it calls it only when m_Position is 0, so a line resumed mid-way does not restart its subtitle. Stop calls StopSubtitles only when a voice exists. The manager ignores handles that don't own the current subtitle, so stopping an unrelated sound leaves it alone. A test should pin down that a line with table text raises the start event, that one without text raises nothing, that stopping another handle keeps the subtitle, and that a mid-clip resume does not raise it again.